When saving meal-money auto-pay settings fails for one district, the screen keeps showing unsaved edits for every district, even those the server accepted. After a save, whether it partly failed or not, the settings should be reloaded so the screen shows what is really stored.

Save goes through each district's settings and sends them to the server, keeping an error if one is refused. Then it shows an alert with either that error or the success text. It calls Load only when error is null. So if any district fails, nothing is read back. Districts that did save still look like pending edits, and the failed one keeps its rejected values with no sign of which values the server actually holds.

The simplest fix is to call Load after the alert every time. I could instead reload only the districts that succeeded, but Load already rebuilds the whole view from the server, and a full refresh is the honest picture. One cost is that the user's rejected input is replaced by the stored values. I accept that, since the alert has already shown the reason. I also update the summary comment to match. A test should check that Load runs after a partial failure and that the accepted districts show their saved values.